The McpToolService partial class keeps its injected dependencies in fields with meaningless names such as abog, abno and aboi. Nobody reading the LDAP role rule actions, library bulk operations, quick capture, trash, vendor import or status report code can tell what these fields hold without going back to the constructor. Give each field a name that says what it holds: the HTTP context accessor, the logger, the view renderer, the AI services and so on. Every use across the partial files should follow. Behaviour must not change. This is purely to make the service readable and safer to maintain.

Right now every field on McpToolService has an opaque name. The one that matters most in this file is abog, which the constructor sets from overviewHttpContext. That makes it the HTTP context accessor. The LDAP role rule "run" and "preview" paths read abog?.HttpContext?.RequestAborted inside the cancel callback they pass to service.Run and service.Preview. The bulk operation path takes RequestServices from it. The LibraryBulkException handler resolves an ILogger<McpToolService> through it, and LibraryQuickCapture pulls IMemoryCache from it. Nothing in abog's name tells a reader any of this.

My fix is a rename in the constructor file: abog becomes _httpContextAccessor, aboi becomes _logger, aboh becomes _viewRenderService, and the AI dependencies get _ai-prefixed names. Every partial file then follows. I'm renaming instead of adding wrapper properties or comments. Aliases would leave two names for one thing, and comments drift. The class is sealed and partial, and the compiler will flag any use I miss.

In this file I keep each expression exactly as it is apart from the identifier. The null-conditional form stays in the cancellation lambdas, so without a context they still produce CancelMode.None. The null-forgiving HttpContext! stays in the bulk, logging and quick-capture paths, which keeps their current behaviour when no request is present. The cache-key rule tying a preview token to project, user and key is untouched. I'll resist the pull to tidy these paths while I'm here, for example by using the injected _logger instead of resolving ILogger from request services. That would be a behaviour change, and it belongs in its own step. Other partial files need the same treatment: trash, vendor import, similar test cases, status report and CI integration. Any other partial file that uses the old names probably also needs a look before it compiles.

Since this is a pure rename, the main guarantee is a clean build. Any reflection, serialization or test that reaches these private fields by their old names would break silently, so I should search for string references to names like "abog". The existing MCP tool tests should still pass unchanged. One worthwhile check is that an LDAP rule "run" with an aborted request still maps to CancelMode.Cancel. Another is that quick capture still resolves the same cache.